The texture preview's Update builds a closure for its scroll activation function and Try region. Its class, fields and methods have one- and two-letter names such as h, ak, nc_8, al, am, an and ao. Nothing at the call site says which delegate is the patch updater and which is the creator, or which field holds the owning instance and which holds the node context. ControlUI's matching closure has the same problem under different letters. Both should use descriptive names, the same names in each, with no change in behaviour.

Right now Update creates a new h, sets ak to this and nc_8 to the node context, and stores the current AppHost in __fallback___459. It then builds the scroll activation Func from closure.al and sets the region's PatchUpdator, PatchDisposer and PatchCreator from am, an and ao. The class behaves correctly: al always returns true, am restores or creates the inner state and drives the Elementa node, and an does nothing. The trouble is readability. The matching closure in ControlUI, class f, uses ae, nc_176, af, ag, ah and ai for the same roles, so the two closures cannot be compared at a glance.

I'll rename the class to TryRegionClosure. The fields become Owner and NodeContext, and the methods become IsActive, UpdatePatch, DisposePatch and CreatePatch, with the three patch methods named after the delegate type each one feeds. ControlUI's closure gets exactly the same names so the two read alike. I'll leave __fallback___459 alone: it is a plain fallback field, and renaming it adds churn without making anything clearer. The closure class is private and nested, so every reference has to move at once. That means the class body (including UpdatePatch's use of Owner.__GetContext__() and NodeContext in Restore and Create) and this Update call site. The header comment that names the class needs updating too. The comment that still points at ControlUI's "class f" will probably need a look once that class is renamed.

This is a pure rename, so the main check is that everything compiles and the wiring is unchanged. A test should show four things: the activation function still returns true, the region still gets its updater, disposer and creator, the output layer still comes from OutputValues[0], and immutable-context state copying still happens when the elementa or settings reference changes.